Across the client, PromptType objects are requested from the pool with a bare magic number, 2020, at every call site. That includes the prompts built in FastTaskManager. Nothing at the call site says what that number means, and the number can drift out of sync with the pool's registration. All of these requests should name the pool kind in a readable, checked form, so they stay consistent and easy to find.

In FastTaskManager, every prompt is built with PoolManager.PopObject<PromptType>(2020), and the same literal appears in many other panels and managers. The code then fills in fields such as top, layer, title, content and style before handing the object on. The literal is the only link between these callers and whatever registers the PromptType pool. A typo, or a renumbering in one place, would silently pull the wrong pooled type or fail at runtime. Searching for "2020" is also a poor way to find every prompt site.

I'll refer to the pool kind by a named member, PoolObjType.PromptType, everywhere, rather than adding a local const in each class, which would just spread the same number around. This only works if PopObject accepts that enum or it converts to the expected id, so the PoolManager signature and the enum's value still need a look, and the value must stay 2020 so behaviour doesn't change. The field assignments after each pop stay as they are. I must catch every occurrence in the project, including comments that still mention id 2020. A test should confirm that the named value maps to the same pool as before, and that a prompt still pops correctly.